The list pages that build song, loop, record and storage items are hard to read. They use throwaway local names like temp, temps, fv, tem and loop, and they set the item's file type with bare numbers such as 0, 2 and 3. Only a comment explains what each number means. This makes the code easy to get wrong when someone adds a new page or type. I want descriptive names and named file-type values, with no change in behaviour.

In SongsPage's list builder, each entry is instantiated from ItemView into a local called temp. It is parented under Content, then its Text and NewTag children are set. For songs where data.local is 0, the last entry of SecondaryDirectorys goes into a variable named loop, and that is used to build fileRelativePath under "Loops/". Finally mFileType is set to the literal 0, and the only explanation is the comment saying 0 means songs. The name loop is misleading here, since this directory holds songs, and the raw 0 has to stay in step by hand with whatever Item does with mFileType.

I'll rename temp to itemObj and loop to songsDirectory, and replace the 0 with Item.FILE_SONG. LoopsPage already uses Item.FILE_LOOP, so a named constant on Item follows a pattern that exists. Defining constants on Item keeps the existing int mFileType, so less has to change than with a separate enum. The sibling pages get the same treatment. RecordPage switches to Item.FILE_RECORD and drops its unused loop lookup. StoragePage switches to Item.FILE_FILESYSTEM. Item itself needs FILE_SONG, FILE_RECORD and FILE_FILESYSTEM defined with the old values 0, 2 and 3. Anything that compares mFileType against bare numbers probably needs a look too.

This is pure renaming, so the resulting paths, active states and type values must match the old ones. A useful check is that a built song item still has mFileType equal to 0 and the same fileRelativePath as before.